UnlockBoosters, along with the exchange code that grants level rewards, passes bare numbers such as 4, 3, 5, 1 and 2 for booster and reward IDs. Nobody can tell which booster or currency each number means, and a wrong number would go unnoticed. Each call should say plainly which booster or reward it refers to.

UnlockBoosters calls unlockManager.Unlock(UnlockType.Booster, n) five times, with n in the order 4, 3, 5, 1, 2. The meaning of each value lives only in the BoosterType enum, so a reader has to look it up. Going by the enum names I'm mapping to, 4 is BombAndFirework, 3 is RainbowHammer, 5 is DoublePlanes, 1 is Hammer and 2 is Rainbow. I'll cast each enum member to int, keep the Unlock signature that takes an int, and keep the call order. Changing Unlock itself to take the enum would touch every caller, and I don't need that here. The casts only hold up if the enum's underlying values really are 1 through 5 as mapped, so I should check BoosterType's declaration.

The level-success code does the same thing with ExchangeData: it passes 1 for coins and 2 for stars, and those become (int)ScoreType.Coin and (int)ScoreType.Star. Behaviour stays the same. A small test could assert that after UnlockBoosters all five BoosterType values report as unlocked, and that the reward exchanges still credit coins and stars.